The KML source's GetRequest takes its feature dictionary under the opaque name arg2. That hides what the argument is for and makes the overlap/dedup logic harder to follow. Give it a descriptive name that says it collects features, with no change in behaviour.

Right now GetRequest(string url, Dictionary<long, IGeometryEntity> arg2) fills arg2 with parsed geometries. When tiles overlap, the first reply holding a feature id wins: it only adds a geometry if arg2 does not already contain geometry.ID. The name arg2 says nothing about that role. Reading the dedup check forces me to trace back to the signature. Renaming it to features matches the collection the preceding method returns, so the intent reads directly. I keep the ContainsKey-then-Add logic exactly as it is rather than switching to TryAdd or an indexer. The indexer would change which copy wins.

The rename is local to the parameter and its two uses inside the method. Callers pass the argument by position, so they probably need no change, though a named-argument call would have to be checked. I'm doing the same kind of cleanup in the WMS source, where xmlDoc1 becomes xmlDoc. No behaviour changes, so existing tests should pass unchanged. A test that feeds overlapping tiles with a shared id could pin down that the first geometry is kept.